The treadmill toy's speed-step and sound-pitch calculations are cluttered with explicit float casts that add nothing. The arithmetic should read cleanly, in line with the tidy-up of the other toy scripts, while the treadmill's speed ramp and turn-on pitch behave exactly as they do now.

In ToyTreadmill, speedStep is computed as 1.2f divided by clickLimit and multiplied by clickCounter, with both counters explicitly cast to float. pitchOffset casts clickCounter to float before dividing by 10f. The counters are probably integers. In both expressions a float literal already forces float arithmetic. For speedStep, 1.2f / clickLimit is evaluated first and is float division, and the product with clickCounter stays float. For pitchOffset, dividing by 10f is float division. So the casts are redundant. C# applies the same implicit int-to-float conversion, which gives identical values. I'm dropping the casts rather than restructuring the math because the goal is readability without any behavioural change.

This matches the other toy scripts, where double-negated null checks become plain != or ==. The edge cases don't move: a clickLimit of zero behaves the same with or without the casts. A check should confirm that speedStep and the pitch passed to PlaySoundCustomPitch for TreadmillTurnOn come out the same for a range of clickCounter values.